The event sink helper for the IAX client control forwards each COM event to its attached delegate, but every method uses meaningless parameter names such as arg1, arg2 and arg3. Anyone reading or debugging the sink, or looking at it in IntelliSense, cannot tell which value is the registration id, the call number, the remote name or the audio level without digging through the control's type library. I want the parameters renamed to say what each argument carries. Nothing about how events are dispatched should change: a handler gets the same values in the same order, and with no handler nothing happens.

Each method on this sink, such as RegistrationEvent, VoiceMailBox, Messages, StateMessages, StateEvents, GetAudioDevices and levels, checks whether its matching m_...Delegate field is non-null. If it is, the method invokes the delegate with its arguments and then hits a trailing return. All parameters are named arg1 to arg6, so nothing in the signatures says what a short or string means. StateEvents is the worst case, with two shorts followed by four strings. I'll give them descriptive names: registration_id and registration_reply, caller and msgCounts, message and eventType, callNo, state, sRemote, sRemoteName, sLocal and sLocalContext, type and deviceName, and input and output. These names probably match the control's type library, which I still need to check so the sink agrees with the interface it implements.

Renaming parameters doesn't change how the sink binds to the COM source interface. Dispatch goes by method name and position, not parameter name, so argument order and types stay exactly as they are. The same applies to the delegate types, whose parameter names are separate. While I'm editing these lines I'll also remove the `return;` inside each if-block. It is the last statement of a void method, so removing it has no effect, and it adds noise to every line. I don't want to go further, for example by switching to `?.Invoke` or restructuring the null checks. That would widen a rename into a behavioural review for no benefit. The existing comment saying the call returns without doing anything when no handler is attached still holds.

The risk is small, but any caller using named arguments such as `arg1:` would stop compiling. I should search the project for that, and there probably aren't any. A test only needs to confirm that each event still reaches its delegate with the values in the same order, and that calling a method with no delegate attached does nothing and doesn't throw.